The DatasetParameterContainer partial class declares several fields more than once across its partial files: STD_LockingState_1, the SU_User factor/offset fields, TIC_Channel_1 and TIC_TotUnit_1. The class needs exactly one declaration per member, with the names unchanged, so dependency links keep working.

DatasetParameterContainer is split across many partial files, and several of them declare the same public fields. This file declares STD_LockingState_1, the six SU_User offset and factor fields, TIC_Channel_1 and TIC_TotUnit_1, and the same names also appear in sibling partials. C# rejects two members with one name in a single type, so the class probably does not build. The fix is to remove the extra copies. Renaming them is not an option, because the doc comments say dependency and refresh lists name these members as strings. A rename would quietly break those links.

In this file I keep TIC_Value_1 and TIC_Control_1, and I drop the rest. For each dropped field, exactly one declaration must still exist in some other partial, and I still need to check that across all the files. If none is left, every string reference to that name fails at runtime instead of at compile time. Sibling partials need the same treatment, including members such as TIC_Value_1 and the upload/download dataset string. The summaries here that describe the locking state and the SU_User fields now sit above unrelated members, so I need to look at them too. A test should confirm the project builds. It should also check, via reflection, that each name in the dependency lists resolves to exactly one field.